In the checkout screen's view setup, the four image views that act as the edit and add shipping address controls live in locals named sentImgeView, sentImgeView2, sentImgeView3 and sentImgeView4. The names are misspelled, out of order and say nothing about what each control does, so it is hard to tell which click handler belongs to which button. Give these locals names that match their roles and layout IDs, with no change in behaviour.

Right now the view setup inflates Resource.Layout.ProductCheckout and looks up four ImageViews by ID: editshippingaddressimg, editshippingaddress, addshippingaddresslayout and addshippingaddresslayoutimg. They are stored as sentImgeView, sentImgeView3, sentImgeView2 and sentImgeView4, in that order. The numbering does not follow the lookup order, and "sentImge" looks like a leftover from some other screen. Because of this, the reader has to go back to the IDs to learn that the first two open AddressDialog and the last two have empty click delegates.

I'll name each local after its resource ID: editShippingAddressImage, editShippingAddress, addShippingAddress and addShippingAddressImage. The edit names match their IDs directly; the add names drop "layout" from theirs. The edit handlers stay as they are: each creates AddressDialog.NewInstance(), subscribes AddressDialog_DialogClosed and shows the dialog with the "dialog" tag. The add handlers stay empty. The duplicated edit delegates could be merged into one shared handler, but that changes structure, and this change is only meant to make the code readable. Merging can come later. The empty add delegates are also outside this rename and stay untouched.

These are method locals, so nothing outside this block refers to them, and the compiler will catch any reference I miss. I still need to check that every use gets renamed, including the four Click subscriptions. I also need to make sure the new names don't clash with any field in the fragment. No behaviour changes, so there is no new test to write. A manual check that both edit controls still open the address dialog is enough.